Building JSON with our builder is clumsy: each member needs its own statement because adding a member returns nothing, so calls cannot be chained. Passing the data-contract serializer as the value serializer also works poorly when the value has a concrete contract type rather than the interface. I want member additions to chain, and the data-contract serializer to fit straight into those calls for any contract type. Existing output and required-member errors must stay the same.

Today both `AddMember<T>` overloads return void. The full overload skips a member that has no value, or throws an `ArgumentException` if the member is Required. Otherwise it appends a comma when needed, the quoted name, a colon, and either null or the serializer's output. I will have both overloads return the builder itself. That includes the early exit for a missing optional value, so a chain never breaks partway. The short overload just returns what the full one returns. While I'm here I'm renaming the `name` parameter to `propertyName` to match the `...PropertyName` fields used by callers. The exception message keeps its wording and still reports that parameter as the argument name. Any caller that passes `name:` as a named argument would break, so I still need to check for those.

`SerializeDataContract` takes `IDataContract`. When it is passed as a `Func<T, string>` with T inferred as a concrete contract, the conversion relies on variance. That is probably awkward for type inference in nested serializer lambdas and cannot work for struct contracts. Making it generic with a constraint on `IDataContract` lets the method group bind to the exact T. The `value == null` check still compiles for an unconstrained-class T, and it is simply false for structs.

Tests should check three things. Chained calls produce the same JSON as separate calls. A skipped optional member still returns the builder and adds no stray comma. A missing required member still throws with the property name.